The battle scene tests cover arena battles, replays, and a lost dungeon battle's fail guide. They never check what the result screen's buttons do once a dungeon battle has been won after the tutorial. Retry, next stage and back to village are the buttons players use most after a win, and a regression in any of them would go unnoticed. I want a test that wins a dungeon battle and then checks each button. Retry should bring back the same dungeon, next should move on to the world's following dungeon, and village should leave the battle scene completely.

The test class already has helpers for this: StartPastTheFirstWorld to get a player past the tutorial, EnterFromTheVillage to start a dungeon, AutoOn, Active and RunUntil, and the PlayerSession.Run press commands. The existing defeat test taps the BattleResultUI through until BattleFailGuideUI appears. Nothing yet follows the win path to its buttons. Both retry and next go back through the deck selection screen, so a test has to press start there and then wait until BattleInfo reports an active battle and a BattleScene exists.

I plan two small static helpers so the test body reads as one chain of steps. The first presses SelectBattleCharacterUI's start button and waits for the new BattleScene. The second turns auto on, taps the BattleResultUI until DungeonResultUI is active, and asserts that the result is a Win. I could inline all of this, but the same sequence runs three times, and keeping it in helpers makes each step's assertion easy to see. Driving the buttons with PlayerSession presses means the test follows the same route a real tap would take, rather than calling the scene's methods directly.

The test should pin down a few things. After retry, BattleInfo's DungeonID is still DungeonW01L01D01. After next, it is DungeonW01L01D02, which probably relies on the "resulter" player having that dungeon unlocked once D01 is cleared, so I need to check that. Every dungeon exit should send a leave request. I count OnResLeaveDungeon responses and expect three after the three wins, because each won battle leaves its dungeon. Finally, going to the village should make VillageScene the active scene with VillageUI present and leave no BattleScene behind. That guards against a battle scene surviving the transition.

The class summary should also mention the result screen's retry, next and village buttons. No production code needs to change for this. The risk is mostly in timing: each wait goes through RunUntil, so a hang shows up as a timeout and not as a false pass.